The season AI-vs-AI match test builds its whole match by hand: it resets the player loop, initializes app data, registers the gameplay and main-menu scenes with the stadium objects, and builds both AI teams and the match mode. A shared match-setup helper already covers this. The test should use it, so the setup lives in one place and cannot quietly drift from what other tests use.

Right now An_AI_match_runs_through_every_pitch_to_its_final_score does everything inline. It calls PlayerLoop.Reset and seeds Random with 11. It asserts AppData.Initialize. It adds "GamePlayScene" with the static s_StadiumObjects list and an empty "MainMenuScene". It initializes SeasonManager and its matchDataMgr, and sets stadium 200001. It builds the away and home AI teams with TeamFactory.BuildSeasonAITeam (3 and 4), sets Simul play and SingleAI module types, and calls GameData.OnMatchMode for Season. MatchSetup.SeasonAIMatch probably does this same sequence, so I replace the block with a single call to it. I also drop s_StadiumObjects, but first I need to confirm nothing else in the class still uses it. Only then does the test load the scene and count pitches.

The part that needs care is the seed. Random.InitState(11) now runs after the helper. Before, it ran right after the reset and ahead of team building. If team building or the helper draws random numbers, those draws are no longer covered by the fixed seed. I need to check whether the helper seeds Random itself and whether any stadium, team or mode value differs from the old inline values. The test should still pin down what it did before: at least the regulation innings are played, the last half ends with three outs or a walk-off, and the final score equals the sum of the inning board. Ideally it stays deterministic under seed 11.